The NC program listing code uses throwaway names like `tmp` for the program count and `tmpD` for a temporary entry. These hide what the values mean and make the loop harder to read. The names should say what they hold, with the listing behaving exactly as it does today.

In the directory listing branch, `FocasWrapper.ListNCProgram(_getPath(directory))` returns how many programs exist, and that value is kept in `tmp`. The loop then runs over it. Each time round, it fills a reused `StringBuilder` through calls such as `MNCTime`. It then builds an `LxDirInfo` into a local `tmpD` only so it can be added to `res` on the next line. Renaming `tmp` to `count` says what the loop bound is. Building the `LxDirInfo` right inside `res.Add` drops a temporary that does nothing. Other files in this same cleanup rename names like `l`, `ot`, `res2` and `apBab` the same way, so this fits.

Behaviour must not change. A count of zero or less still skips the loop and returns an empty list. Sizes that fail `long.TryParse` still become 0, and the buffer is still copied by `ToString` before the next native call. No callers change.